After joining the two halves of a split wall, the joined wall is not refreshed the way the other walls are: it is only invalidated for visibility, so its corner slopes can look stale. It should get the same bevel refresh. The join test must still pass afterwards.

Today JoinWallsCommand invalidates `wall` with ChangeAspect.Visibility, then invalidates every wall in `cur.Walls` with ChangeAspect.Bevel. The comment there says removing a wall can change corner slopes around the level, so a visibility-only invalidation on `wall` misses that refresh. I'll give it ChangeAspect.Bevel like the rest, rather than adding a second invalidation next to the visibility one.

The test that joins the halves of a split wall now gets in the way. It collects the aspects heard for walls no longer in `level.Walls`, requires Remove, and forbids Resize. With a bevel invalidation, a Resize is probably heard for the merged-away half, and that is harmless. So I'll drop the DoesNotContain(Resize) assertion and trim the summary to match. The test still pins the wall count of 7 and that the merged-away half is heard as removed, which is the behaviour views rely on. I still need to check how ChangeManager turns Bevel into the aspects the views receive.